When I switch between metric and imperial units in the setup tool, the Height, X and Y boxes keep showing the numbers from the old unit. The change only shows once something else refreshes them. Switching units should redisplay those values in the chosen unit right away, so users don't read or edit a figure in the wrong unit.

Today the radioMetric_Checked and radioImperial_Checked handlers only set Global.GlobalData.CurrentUnitsOfMeasurement to METRE or YARD. The Height, X and Y text boxes probably convert their bound values through that global unit, likely in a converter. The binding system doesn't know the global changed, since the bound source property itself stays the same. So the boxes keep their stale text. That needs a look to confirm the converter really reads GlobalData. The simplest fix is to call UpdateTarget on each box's Text binding expression after the unit is set. That forces the converter to run again with the new unit. Raising a change notification from GlobalData would be broader, but it would touch other code.

One edge case: the radio Checked handlers can fire during InitializeComponent, before txtHeight, txtX or txtY exist. If they do, GetBindingExpression would hit a null box or return null. I need to check the XAML order and the default IsChecked. A test should switch units and check that all three boxes show the converted value straight away.